The goods price comparison report has no test for its basic job. When a supplier's price list is imported (barcode plus offered price) and the comparison is started in the default mode, each line should show our catalogue cost for the goods with that barcode. I want this covered by a test so that a regression in the comparison, which buyers rely on to judge supplier offers, gets caught.

The window w_repo_commodity_jgbd, opened through the "APP_140224" entry, compares a supplier's imported list against our goods. From the test's point of view, the "开始价格比对" right-menu action should match each row's main_barcode against the catalogue and fill costprice. Neighbouring tests, such as the goods tree one, follow a pattern: insert fixtures with a 'U4' prefix, open the window, drive it, assert, then clean up. I follow the same pattern. I seed one commodity, U4S1, with costprice 1.2. I also register its barcode U4B00012 in comm_barcode, because the lookup probably goes through that table and not only through commodity.main_barcode.

I build the supplier line directly in dw_report with InsertRow and SetItemString, with ghj set to 1.5. That simulates the import without needing an actual file. The offered price is deliberately different from the cost, so a wrong column would show up. The assertion formats costprice to two decimals and expects "1.20". It treats a null as an empty string, so an unmatched barcode fails with a readable message and does not throw. The cleanup SQL runs both before the fixtures and after the assertion, so leftovers from a failed run cannot skew the next one.